The password setter cannot be built: it reads CertificateBase64, EncryptedString, Salt and Nonce from the encryption result, but the tuple has no such members. The provider interface and its implementation also name the string elements differently. Callers need one consistent, readable set of names.

When a non-null value is set, the setter calls MasterSecretEncryptionProvider.Encrypt and reads CertificateBase64, EncryptedString, Salt and Nonce from the result. Encrypt returns a value tuple, though. The implementation names its elements encryptedString, publicClientDHKey, salt and nonce, while the interface uses encryptedText and publicDHKey. Neither set matches what the setter reads. I could rename the setter's reads to fit one of the current forms. Instead I'll settle on one signature for both Encrypt overloads and EncryptWithSessionSalt in both interface and implementation: (publicDHKey, encryptedText, salt, nonce), with the key first. The setter then reads publicDHKey, encryptedText, salt and nonce.

Moving the key to the first position is risky. Both strings are plain strings, so a positional return or deconstruction that is not updated still compiles with the values swapped. The implementation's return statements still need a look, and so does any caller that deconstructs by position. The later comparison, which checks the salt and nonce arrays by reference, stays as it is. A test should set a password and check that the stored public key and ciphertext match what the provider produced, each in its own field and not swapped.